The shared geometry and color helper class still reads awkwardly in several places. Loops carry a spare bound variable. Locals are declared on one line and set to default on the next. Numeric literals are cast to double for no reason. One hue-wrapping loop re-tests its own condition. One wrapper converts ints it already has. Some temporaries have unclear names such as `fylobe` and `rrr`. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain. Every public method must keep exactly the results it returns today.

This class holds the point-in-polygon tests for Point, PointF and Point2d, `LineCrossCheck`, the point-to-line distance helpers, the HSB/RGB conversions, the center-point and min/max helpers, and the view-to-global transforms. The math is fine. The problem is noise around it. The polygon loops declare `loopTo = nCount` and test `i < loopTo + 1`. The array loops test `i <= loopTo` with `loopTo = Length - 1`. Many struct locals are declared bare and then assigned `default` on the next line. Color code is full of `(double)255`, `(double)0` and `(double)1`. The intent of all of this is simply "iterate 1..nCount", "iterate the array" and "plain arithmetic".

Because callers depend on these results, I am limiting myself to rewrites whose meaning I can check by reading. `i <= nCount` matches `i < nCount + 1` for any count a polygon array could realistically have. Only at `int.MaxValue` would the old `+ 1` overflow and behave differently, and that cannot happen here. `i < vPnts.Length` matches `i <= vPnts.Length - 1` in every case, including empty arrays. Folding `Point2d p1; p1 = default;` into `Point2d p1 = default;` changes nothing. Nor does renaming `fylobe` to `crossX`, which is the X where the edge crosses the target's horizontal line, or `rrr` to `vResult`, which matches the name the min/max helpers already use.

The casts need the most care. `bri * (double)255` becomes `bri * 255`, and `1 - sat` stays a double expression, because the other operand is already double. `RGBtoHSB` takes doubles, so `v_r / 255` is still floating-point division. The cast on `v_Col.R` into a `double` local is implicit. `max != 0` and `saturation == 0` compare doubles exactly as before. The one change I need to confirm is `v_hue / 360` in the HSB-to-RGB routine. It stays floating-point division only if `v_hue` is a double parameter. It probably is, given the sibling signatures, but I check before dropping the cast. If it were an integer, I would have to keep the cast.

Two changes touch logic slightly. In the hue-wrapping loop, the body re-checks `hue >= 1.0` inside a `while` that already guarantees it, so a bare `hue -= 1.0` behaves identically. `GetLengthLinePointInt` wraps each int argument in `stcc.Int` before passing it to the double overload. On an int that call is probably the identity, and the implicit int-to-double conversion gives the same values. I want to look at `stcc.Int` once to confirm it has no side effect. The outer `stcc.Int` on the returned double stays, since it performs the real conversion.

I am not restructuring any algorithm. I am not merging the three near-identical polygon tests into one generic method, because that would change signatures and boxing behavior for little gain. I am also not touching the Korean comments. Nothing outside this file needs to change, since every public signature stays the same.

Tests should fix current behavior before and after. For the polygon tests, cover points clearly inside and outside, on an edge, and level with a vertex, for all three point types. `LineCrossCheck` needs crossing, parallel and overlapping-endpoint segments, checking both the return code and `p_out`. For the colors, test HSB-to-RGB with hue 0, values at and above 360, zero saturation and clamped inputs, plus a few RGB-to-HSB round trips. Finally, `GetLengthLinePointInt` should give the same integer results as before, and the center helpers and `Change3dTo2d` should work on empty and single-element arrays.